Tests of the update check in FormMain cannot tell which modal dialogs actually appeared or how often. The helper that auto-answers dialogs just closes them silently. Tests should be able to assert exactly which prompts (type and title) were shown, so the update flow's user-facing behaviour is pinned down.

Right now the test helper `Odpowiadaj` starts a timer that, on every tick, walks `Application.OpenForms` and sets `DialogResult = AOdpowiedz` on anything modal. It leaves no trace. So a test can check the outcome of `SprawdzAktualizacje` but not whether a FormMessageBox or a plain MessageBox was shown, or whether one was shown at all. I want a shared static list, cleared by each test, into which the timer writes the form's type name and `Text` before answering. I prefer this over hooking each dialog class, because the timer already sees every modal window.

One edge case: a dialog whose `DialogResult` has been set may still be open on the next tick. It would then be logged twice. So I only touch modal forms whose `DialogResult` is still `None`.

The update tests also need `PrzygotujProgram` and `Pakiet` from AktualizatorTests made internal. The updater launch should use a full path so it works from a relative program directory. The tests should assert the exact list: one FormMessageBox "Aktualizacja" when a newer version exists, nothing for a silent check, and one MessageBoxForm when the user asks explicitly.